In the level start screen, the flag-position code uses a cryptic local name, `dilte`, for the level's position within its hundred-level block. A misleading name like this makes the flag math hard to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now `LevelStartUI` takes `LevelManager.Instance.Level` and calls `CommonFunction.GetCurrectYuShu(level, 100)`, which returns the level's offset within its hundred-level block. It stores that in `dilte` and places the flag at startX + (endX - startX) * (dilte / 100f) on the track from -271 to 271. The name `dilte` says nothing about what the value is. Nearby, `lvStart` and `lvEnd` already describe the same hundred-wave block, so a name that ties the offset to that block reads naturally. I'm calling it `levelInBlock`.

This is only a rename. The arithmetic, the constants and the call stay the same. I'm also updating the worked example in the comment and wrapping it so it still reads correctly. I won't touch `GetCurrectYuShu` itself. Whether it returns 0 or 100 for exact multiples of 100 deserves a separate look. Any existing test of the flag x for a given level, such as 30 giving -108.4, should pass unchanged. The same kind of cleanup is happening elsewhere, for example `mousex` becoming `mouseY` in `HeroTower`.